PlayerPrefs keys, resource paths and store/staff URLs are hard-coded as string literals across many scripts, including the donate text keys in DonateManager. A typo in one copy silently breaks saved data or links. These strings should have one shared definition that every script uses.

DonateTextCheck reads an int version under "SickGod_DonateTextVersion". When that value is above 0, it reads three strings under "SickGod_DonateList1" to "SickGod_DonateList3" and overwrites strDonat1 to strDonat3 when they are non-empty. These key strings are probably also written somewhere else, maybe where the donate text is fetched and stored. If the writer and reader spell a key differently, the saved text is silently ignored. The same pattern of scattered literals shows up for the ending flag, the event stamp, resource paths and URLs, so I'm moving all of them into a central GameConst class. I'm using named constants rather than a helper wrapper around PlayerPrefs because that keeps every call site unchanged apart from the argument.

The constant values must stay byte-for-byte identical to the old literals. Otherwise existing players lose their stored donate text and flags. The defaults (0 and string.Empty) and the version > 0 condition stay as they are. I still need to find any writer of these keys and switch it to the same constants. A test should store values under the old literal names and confirm that DonateTextCheck still picks them up.